When a client connects and one of its reported string fields is missing, the session cannot be recorded. This can be the machine name, user name, graphics card, processor name, operating system, project path, build path or cache hostname. A client that cannot detect its graphics card, or has no cache hostname configured, breaks the session insert instead of being logged. Sessions should be stored even when some of these text values are absent, with the missing ones recorded as empty (NULL) in the database. That way statistics still cover machines with incomplete hardware or configuration info.

When a session starts, the server builds an INSERT into the Sessions table and binds every field from clientInfo with Parameters.AddWithValue, then reads back SCOPE_IDENTITY(). The numeric and boolean fields are value types, so they always carry a value. The string fields can be null, though: MachineName, UserName, GraphicsCard, ProcessorName, OperatingSystem, ProjectPath, BuildPath and CacheHostnameSetting.

The problem is how ADO.NET treats a parameter whose value is a C# null. It does not send SQL NULL. It treats the parameter as having no value, and the server rejects the command because the parameterized query expects a parameter that was never supplied. So any client that leaves one of these strings unset makes the whole insert fail, and the session gets no id. That is plausible for GraphicsCard or ProcessorName, where hardware queries may fail, and for CacheHostnameSetting when no distributed cache is used.

The fix is to pass DBNull.Value wherever the string is null. I'll use the `(object)x ?? DBNull.Value` form inline at each call. The cast to object is needed because the null-coalescing operator needs a common type, and string and DBNull share none. I considered a small helper that walks the parameter collection after it is built and swaps nulls for DBNull. That would also work, but it hides the intent, and this spot is the only place with so many nullable columns. Keeping it inline makes each nullable column obvious to a reader. I also considered normalising null to an empty string on the client side. I rejected that because it would lose the difference between "unknown" and "empty", and NULL is the honest value here.

I leave the value-type parameters alone. PhysicalProcessorCount, CoreCount, LogicalCoreCount, Bits, the settings integers and booleans, and the long cast of TotalPhysicalMemory cannot be null, so they need no change. The connect_time ticks are unaffected too.

Two things still need a look. The table schema must allow NULL in these eight columns, or the insert will still fail, only with a constraint violation instead. Also, whatever code later reads Sessions should probably cope with DBNull in these columns. That may be a reporting query or another reader elsewhere. I'll check it rather than assume. Other inserts in the server may bind client strings the same way and likely need the same treatment.

A test should open a session with a clientInfo whose string properties are all null and assert two things: the insert succeeds, and it returns a positive session id. It should then read the row back and confirm those columns are NULL while the numeric columns hold the supplied values. A second case with every field filled checks that normal strings are still stored unchanged. A mixed case, such as only CacheHostnameSetting null, guards against mixing up which parameter gets the substitution.